The carrying test panel and its related map and test panels no longer compile. Several of their methods, including Unity callbacks such as Awake, OnEnable, OnDisable, OnDestroy and OnGUI and event handlers such as onMapCarryingEvent, are marked as overrides, but the base classes probably declare no matching member to override. The RETIRE, SPEED UP and cheer buttons also pass bare anonymous delegates to shipping calls that now expect a callback object. The panels need to build again with the same behaviour as before, so the map scene and its debug GUI can be used.

In TestCarryingPanel, Awake, OnDestroy, OnEnable, OnDisable, onMapCarryingEvent and OnGUI are all declared `public override`. Main is also `public override`, and that one is right because TestGUIDrawer declares it. For the others there is probably no virtual or abstract member in TestGUIDrawer, so each one is a "no suitable method to override" error. The same pattern shows up in TestSpotPanel, TestRequest, MapController and MapNormalController. The shipping calls CallAbort, CallBoost and CallCheer each receive an inline `delegate(Hashtable data){ c.BackSceneDelegate(); }`. If the parameter is a wrapper class rather than a delegate type, C# cannot convert an anonymous method to it, and that is a second compile error.

For the overrides, I will make each of these members `public virtual` instead. They are then new overridable members of this class and no longer claim a base slot. I could add empty virtuals to TestGUIDrawer instead, but that changes a shared base for every drawer, and other subclasses might start overriding by accident. Unity calls Awake, OnEnable, OnGUI and the rest by name, so whether they are virtual or override makes no difference at runtime. EventDispatcher registers "onMapCarryingEvent" by string, so it probably finds the handler by name too, but I still need to check that it resolves public virtual methods the same way. Main stays `override`. If the base does turn out to declare one of these members, marking it `virtual` here hides it with a warning, or fails to build if that member is abstract, and I should watch for that.

For the callbacks, I will wrap each anonymous method in `new HashtableCallable(...)` and keep the body as it is: abort and boost return to the previous scene through BackSceneDelegate, and so does cheer. The `newElt` value next to CallCheer is still computed and never passed on. That is out of scope here and I will not change it.

The same two fixes are needed in the sibling controllers and panels, and probably in more files, until the whole project compiles. A check should confirm that the project builds. It should also confirm that pressing RETIRE, SPEED UP or the cheer button still calls the matching shipping API and then BackSceneDelegate. Finally, a "MapCarryingEvent" dispatch should still fill `shippings`.